The click-advance method `next` in `check_text_n` decides between showing more text and running the hand-over step in a roundabout way. It copies `watasu` into a local and compares it against a separate constant `true`. This makes simple branching hard to read. It should read the flag directly and keep the same behaviour.

Right now `next` declares `bool b = true`, copies `watasu` into `a`, and then branches on `!a` and on `a == b`. That is just a boolean test dressed up with two throwaway locals. The copy gives no protection, because nothing in between touches `watasu`: the copy is made directly before the test, with no statement between them. So I can test `watasu` directly and drop both locals.

I'm keeping the `if`/`else if` shape instead of a plain `else`. It mirrors the existing structure and comments, even though the second condition is always true once the first is false. The outcome has to stay the same: a false flag queues `Text` after 0.15 seconds, and a true flag queues `Watasu` after 0.15 seconds. A check should confirm both paths still fire with that delay, and that the collider and arrow are still turned off first.